The test suite has two ways of capturing what the client writes to the console. AccountTests keeps its own private helper, while the shared Client helper wraps a callback and returns a string. They duplicate each other and behave differently. Tests should share one capture helper so that log-checking stays consistent across the suite.

AccountTests has its own static Capture. It saves Console.Out into an out parameter, installs a synchronized StringWriter, and returns the writer. The caller restores the old writer in a finally and counts regex matches with Count. Client.Logged does the same redirection but takes an Action, restores Console.Out itself, and hands back a string. LobbyTests is probably its only user. So there are two helpers with two shapes for one job. I'm moving the AccountTests form into Client as the shared Capture and dropping Logged. The writer-plus-out form fits AccountTests better, because it keeps counting log lines across several steps inside its own try/finally. That would be awkward to squeeze into a lambda.

The cost is that restoring Console.Out becomes the caller's job, and the helper's comment should say so. In LobbyTests I take old from Console.Out before the try, so the finally's Console.SetOut(old) is harmless even if an assert fails before capture starts. It also needs System.IO. In AccountTests the two call sites only need to call Client.Capture. A test should still pin down that no "Exception" shows up in the log while the table list reloads.